The zoom window's rubber-band rectangle cannot work today because the scene-level drawing tool that runs it is only a shell. Every one of its members throws "not implemented": starting or finishing the tool, marking it complete, cleaning up, and the three mouse handlers. As soon as the document hands the mouse to this tool, or asks whether it has finished, the application fails. The tool should remember the scene it works on and report when it is complete. When it starts over or finishes, the scene should be redrawn without the rubber band. When it is left, the band should end. Mouse events it does not care about should simply be ignored.

At present DrawTool is a partial class. Its constructor ignores the sdDrawArea it receives, and InitializeDrawing, SetComplete, Cleanup and the virtual MouseMove, OnMouseDown and OnMouseUp all throw NotImplementedException. Only DrawingScene is a real auto-property. The document's command code keeps an activeDrawTool for the zoom window's rubber band. Any path that forwards mouse events to that tool or finishes it therefore throws. The class also has no way to say it is done.

I want the constructor to store the scene in DrawingScene, and I want to add an IsComplete flag with a private setter that only SetComplete writes. InitializeDrawing(complete) sets that flag, disables DrawingState.RubberbandRect on the scene and calls Refresh, so the rectangle disappears whether the tool restarts or finishes. Cleanup resets the scene's cursorState and calls SetRubberbandMode(false), which ends the band when the tool is left. The mouse handlers become empty virtual methods rather than abstract ones. That keeps the class instantiable, lets a subclass override only what it needs, and makes an unhandled event a no-op instead of a crash. I also drop the partial modifier and the unused usings, and I keep the methods NoInlining to match the surrounding classes.

I still need to check that sdDrawArea exposes Disable, Refresh, SetRubberbandMode and an accessible cursorState with a Reset method. The rewritten commands file now initializes cursorState, so they probably do. Tests should pin down four things. A new tool is not complete. InitializeDrawing(true) leaves IsComplete true and the RubberbandRect state off, and InitializeDrawing(false) clears the flag. Cleanup turns rubber-band mode off. The base mouse handlers accept events without throwing.